In the supplier screen, double-clicking a row in the db1 grid to open or pick a document runs into trouble because the action starts while the grid is still handling its own double-click. Separately, choosing "Todos los Documentos" does not show all documents. Both should work reliably.

Today db1_DoubleClick in proveedor calls laccion1 directly from inside the grid's DoubleClick handler. If laccion1 opens a modal form, closes this one, or reloads the grid, that work starts before the DataGridView has finished processing the mouse event. That is probably where the odd behaviour comes from. The fix is to queue laccion1 with BeginInvoke and a MethodInvoker, so it runs after the event returns. This is the same approach I am taking for the double-click handlers in EmpresaS, CuentaCont and listasimple, which keeps all the grids consistent. I am not calling Invoke because it is synchronous and gains nothing here. The existing guard on Rows.Count = 0 stays in the handler, so an empty grid still exits at once. A check worth adding is that the selected row is still valid once the queued call actually runs.

In the same class, the "cargando los gastos" branch compares buscar with "Todos los documentos" in lowercase. That never matches the option text "Todos los Documentos", so buscarx is never cleared and the filter falls through to the paid/pending branches. I am correcting the casing of the literal to match. It would be worth checking what other strings are compared against that same source.